Building a report part's title and description for Word export casts their style settings to a dictionary even though the values probably already have that type. The same kind of noise appears across the Word builders. Remove these redundant casts so the code is easier to read, without changing the exported output.

BuildTitleDescription makes a paragraph for the title and one for the description, skipping each when its text is null or empty. Before serializing each Settings value into StyleAttributes, it casts it to Dictionary<string, object>. That cast probably does nothing, because Settings seems to already be that type or to fit the parameter of SerializeUtil.Serialize<StyleAttributes>. I still need to check its declared type. If Settings were object or dynamic, dropping the cast could pick a different overload or move binding to runtime.

I keep the empty-text checks and the order of the returned list as they are. I only drop the casts. The other Word builders have the same pattern: dynamic casts on pageBreak and data, casts to ReportPartContent, TableRow and StyleDefinition, and an int cast on DxasToPixels. I clean those up too, and each needs its own type check. A test should confirm that the title and description paragraphs keep their styles, and that a part with empty title text gives a null title entry.